The game-over replay screen names its Chartboost ad locations with string literals typed inline: the static interstitial, the normal video interstitial and the reward video. The reward video name is repeated in several places, so a typo in any one copy would quietly stop that ad from loading or showing. These names should come from a single shared definition that the ad code owns. The setup and timing code on this screen also carries some needless clutter worth tidying. Ad cadence, fallbacks and gift timing must behave exactly as they do today.

Right now the screen passes raw strings to the Chartboost wrapper: "gameover_static_interstial" for the static interstitial shown when noOftimesPlayed is a multiple of 3, "gameover_normal_vid" for the video tried first on multiples of 7 that are not multiples of 3, and "gameover_reward_vid" for the reward video. The reward name appears three times. It is checked in the switch on m_adType for eVideoAdType.ChartboostRewardVideoAd, checked again in the fallback chain after AdColony, and passed to ShowVideoReward when the ad is played. Has and Show calls only line up because each copy is typed the same, and nothing checks that.

The fix I want is to give CustomChartboost named constants for these locations, GAMEOVER_SCREEN_STATIC_INTERSTITIAL, GAMEOVER_SCREEN_NORMAL_VIDEO and GAMEOVER_SCREEN_REWARD_VIDEO, and have this screen use them everywhere. Putting them on the wrapper rather than as private fields here is the better home. The wrapper is where the location names mean something, and any other screen that caches or shows these ads probably wants the same names. Keeping the literals and adding a local const would fix the repetition here but would leave the names unowned.

The main edge case is the values themselves. The constants have to hold exactly the strings used today, including the odd spelling "interstial". The location name is what Chartboost uses to cache and look up the ad, so changing the spelling now could break the match with anything that caches these locations elsewhere. I also need to search the project for other places that pass these same literals, such as caching calls, and probably move them onto the constants too. Otherwise a cache call and a show call could drift apart again. Adding the constants to CustomChartboost is a required part of this change, since nothing on the screen compiles without them.

While I'm in the file, two small cleanups come along. The appId setup declares a String initialised to empty, then assigns it inside a bare block that also sets the AdColony zone IDs. The block does nothing, since there is no condition on it. Declaring appId directly with its value and assigning adcolonyZoneID_NormalVideo and adcolonyZoneID_RewardedVideo at the same level keeps the same values. Using string instead of String changes nothing, as both name the same type. Likewise, the objDT local that only holds DateTime.Now before the subtraction from giftTime can go. The result stored in timeDiff stays the same.

None of this should change behaviour. The mod-3 and mod-7 branching, the Chartboost-first order with AdColony as the fallback for the normal video, and the AdColony-before-Chartboost order in the reward fallback chain all stay as they are. So does the local notification ID handling. Other files are getting similar treatment at the same time: a named enum value instead of a cast int for the dialog result, a shared gold symbol instead of "~", and inlined random block indices. This file's part is just about names.

For tests, the main thing to pin down is that each call on the wrapper receives the same location string as before. Each constant should equal its old literal character for character. A mocked wrapper should see the static location on a count like 21 and the normal video location on 7, 14 or 28. The reward location should be used the same way in the availability check and in the show call. A check that timeDiff still equals DateTime.Now minus giftTime, within a small tolerance, would cover the timing cleanup.